Cleanup pass on the runner's player script. When the runner hits an object in the corpse/vehicle branch, the code checks whether the object's element is dead against the player's own constant, not the element's. That mixes two groups of state values, so passing through a dead object can silently break. The comments are also stale: one contradicts itself about which constant VEHICLE matches, and others point at fixed line numbers that no longer line up. There are also pointless casts on camera and runner forward vectors that make the lane and gallery math harder to read. Behaviour should otherwise stay the same.

The collision handler looks up an ElementHandler on the other object and decides whether the runner dies. It should die when the element exists and is not dead, or when there is no element at all. The check reads elementHandlerZombieCorpse.state!=DEAD. Inside this class, the bare DEAD is probably the player's own constant, not the element's. The summary comment above the constants already warns about this. Values are shared across groups, such as BORN and DIR_UP both being 0 and ZOMBIE equal to JUMP_RISE, so each value is meant to be compared only within its own variable. Comparing an ElementHandler's state against a PlayerHandler constant breaks that rule. Whether it happens to work depends on two unrelated numbers agreeing.

The fix is to qualify the constant as ElementHandler.DEAD, so the comparison stays inside the element's own group. I will not hardcode a number, and I will not rename the player's constant. Renaming would touch many more places and would not address the real issue, which is naming the right group. One thing I still need to look at is whether ElementHandler.DEAD exists as a public static and has the name I expect. If the two values are equal today, runtime behaviour does not change. If they differ, dead corpses that currently kill the runner will now be passed through, which is what the comment above the check describes.

The same header comment has a garbled sentence: "VEHICLE equals GO_DOWN... no, VEHICLE equals JUMP_FALL (8)". It reads like a correction left half done. I will reduce it to the single claim that VEHICLE equals JUMP_FALL (8) and keep the guidance about keeping new values distinct within a group.

Two comments refer to code by line number. In the recreated-runner branch, "Line 130" means the statement that pushes the runner forward by the camera distance. In the lane-change logic, "(1773)" means the RIGHT/LEFT branch that compares whole vectors. Neither number matches where that code sits now, and they will drift again with any edit. I will describe the target by position instead: "the last line of this branch" and "below". That way the comments survive later changes.

The remaining edits drop the (Vector3) casts on cameraTransform.forward and objectTransform.forward. These are used in the camera centre point set-up in initialisation, in the four direction cases of the turn handling, and in the two gallery snap positions (11 and 14.25 units before the trigger). Transform.forward is already a Vector3, so the cast does nothing. Removing it leaves the arithmetic and its types identical. I will not fold these into a helper. The sites differ in axis, x or z, and in the sign for the lane offsets. A helper would hide those differences in a cleanup that is meant to be mechanical.

For testing, the one change with a real effect is the dead check, so a test should cover all three cases. Colliding with an object whose ElementHandler is in the DEAD state must not spawn the ragdoll. Colliding with a live element must spawn it. Colliding with an object that has no ElementHandler must also spawn it. A quick check after a turn in each direction, and after entering and leaving a gallery, should show the camera and runner landing in the same spots as before. That confirms removing the casts changed nothing.